The GUI smoke check runner no longer lines up with the helper code it calls. The Run method registers many checks through static wrappers such as RunPngChecks, RunMigrationChecks and the adapter and editorial review wrappers, and passes a sample document into one adapter check by hand. The helper partial classes carry unclear names such as BrailleSession and el, and an assertion helper named aiq. I want every check to register and run again, with the same Italian names and in the same order, so the report stays comparable between runs.

Right now Run builds a list of CheckResult entries and wraps each named action in Check, which turns any exception into a failed entry so the rest of the run continues. Most of the checks I care about here are handed over as static method groups: RunPngChecks, RunJpegChecks, RunRasterAccessibilityChecks, RunMigrationChecks, RunWelcomeChecks, the five editorial and original-page wrappers, RunEbiblosExtendedFormattingChecks and eight of the nine adapter wrappers. The adapter group is different. It builds a local source with SampleDocument() and passes it into RunAdapterContentChecks through a lambda. The real bodies live in nested partial classes whose instance methods, such as Run1 and VerifyListInsideCell, read their inputs from fields rather than parameters. So the thin static layer in Run probably no longer matches the bodies.

I won't recreate the static wrappers. I'll register the instance methods directly. The editorial review, original pages and adapter bodies belong to one partial class, so I'll rename both BrailleSession and el to EditorialReviewChecks. Then Run1, Run2, Run3, the adapter bodies and VerifyListInsideCell all share one set of fields. I'll rename aiq to Require so the list-in-cell assertions read clearly. Those names are unclear, and nothing outside the nested classes should depend on them. The raster, migration and welcome checks move onto a small SmokeRun object that carries filter, outputPath and the checks list. The two raster dialog checks and the eBiblos formatting check point straight at methods whose names say what they verify, such as TactileRasterDialogLoadsConfirmedProjectWithoutMutatingPreview.

The editorial instance needs its fixtures before anything runs. I'll create it at the top of Run with two small documents. The editorialSource is text built around abbreviations like "a.C." and "prof.". The printPageSource splits across lines for the original-page checks. The adapter input needs care. In the old code, source was computed just before the adapter checks. I'll keep that position and assign editorial.source = SampleDocument() right before the first adapter Check. Check seems to run its action inline, so every adapter body, including VerifyListInsideCell, sees the sample. Nothing that runs earlier depends on that field. If SampleDocument throws, it still does so outside any Check, just as before, so that behaviour doesn't change.

The check names and their order in Run must stay exactly as they are. The comment says the registration order is both the execution order and the order of entries in the report, and I don't want the report to shift. Only the delegate on the right-hand side changes. The filter still flows through, now stored on SmokeRun as well.

Other smoke files have to follow. They build paragraphs with ParagraphStyle.Paragraph and ParagraphStyle.Heading. Those probably need to become Normal and Heading1 to match the style members the core library exposes now, otherwise the partial class won't compile. These include the analytical index cases, where "bersaglio" is split across runs, and the contents pagination check. I still need to check the remaining partial files for any other reference to the old static Run* names or the old class names. The compiler will flag those, but I want them fixed in the same change.

For verification, the smoke run itself is the test. It should build, and the report should list the same entries in the same order. The editorial, original-page and adapter entries in particular should pass, or fail with real messages rather than null references from unset fields. A specific thing to confirm is that the list-in-cell check still reports the two cell items in order, with ordered decimal numbering, now that it reads source from the shared instance.